When both players enter their bids at nearly the same moment, for example when one player's bid is entered from inside the other player's bid-entered handler, the bid contest gets resolved twice. That double-counts set points and stakes. Each contest should resolve exactly once, whatever the timing.

Right now the method that resolves a contest takes the lock and checks only that the game isn't finished, that the player belongs to the game, and that every player HasEnteredBid. After that it calls ResolveBidContest and, outside the lock, raises BidContestFinished. If a second player's EnterBid fires while the first call is still in flight, such as from a PlayerEnteredBid handler, both calls see all bids entered and both resolve the contest. The bids are probably still marked as entered until the next contest starts, so nothing stops the second pass.

I'll add a bidContestRunning flag. It is set to true where a new contest starts, at the point where contestPlayers is captured, and cleared under the lock just before resolving. Whichever caller gets there first wins, and any later caller returns early. I prefer this to resetting HasEnteredBid, which other code may read. The test should chain friend.EnterBid from the handler reacting to home, with bids of 10 and 7. It should then assert one BidContestFinished, home.SetPoints of 1, and home.StakeSum of 40.